Scene objects of the ChainMail and LampFire types placed in local storage never count as being upgraded, even when their level is above 0. Every other type does. These two should follow the same rule, so their upgrade state shows correctly wherever it is checked.

IsNowBeingUpgraded treats a scene object outside local storage as upgrading whenever its Level is not 0. Inside local storage it needs Level above 0, and it also rules out any TypeId equal to SceneObjectTypeId.ChainMail or SceneObjectTypeId.LampFire. Those two exclusions are the whole problem. A stored ChainMail or LampFire at level 1 or higher reports false, while any other stored type at the same level reports true. I am dropping the two TypeId checks so the local-storage branch depends only on Level > 0. I am not adding a different special case for them. The doc comment also describes the old exception, so it has to change to state the plain rule.

The non-storage branch keeps its Level != 0 test. That means a negative level still counts outside storage but not inside it, and I am leaving that behaviour alone. Callers that relied on these two types always reading false probably need a look. A test should check that a stored ChainMail or LampFire returns true at level 1 and false at level 0, and that results for other types in and out of storage do not change.